The task pages in Syraro.Tasks read their localized strings (window titles, main instructions, information text, error captions) through an unqualified `Resources` name, and that name cannot be relied on to reach the project's generated string resources. The authentication results page, the export pages, the print page, the smart search page and the image adjustment page should all unambiguously use the project's localized strings, so they build and show the right wording.

Right now the authentication results page sets its Title and MainInstruction from `Resources.Authenticate_Results_*`. It starts with the corrupt wording, switches to the clean wording when no streams are corrupt or unsupported, shows the unable-to-authenticate message for NoTsBetaLicense, and falls back to the failed message for other results. Each of these uses the bare identifier `Resources`. Inside a class that is probably a WPF page or element, `Resources` most likely resolves to the inherited `Resources` instance property, which is a ResourceDictionary, and not to the generated strings class. If that is so, members like `Authenticate_Results_WindowTitle` do not exist on it, and whether the name binds at all depends on which using directives happen to be in scope.

The fix I prefer is to qualify every use as `Properties.Resources.X`, relative to the `Syraro` namespace. The other option the code suggests is a using alias at the top of each file, but the alias would still compete with the inherited member name. Writing the qualified name at each call site is explicit and leaves nothing to lookup rules. It is a mechanical, behaviour-neutral change: the same resource keys, the same order of assignment, and the same string.Format calls in the print error paths.

Every task page that uses the bare name has to change in the same way. That covers the export progress, start, select-file, end and type pages, plus print, smart search and image adjustments. I still need to search the rest of the project for any remaining unqualified `Resources.` string lookups. The main check is that the project builds. A light test could assert that the results page's initial Title and MainInstruction match the corrupt-wording resource values.